The planned client activity viewmodel in time and attendance has its own copy of the discharged-battery check that LockViewModel already performs for a client: the same permission and critical-battery conditions, and the same gathering of the client's locks, key safes, locations and medicine cabinets. Two copies can drift apart, so the screens may warn about different locks. Its phone-call and open-map actions also repeat the same "one item acts at once, several go to an action sheet" logic. The battery check here should behave exactly as LockViewModel's does, and the call and map choices should keep their current labels, titles and automation ids.

Today CheckAndShowDischargedBatteryPopup in this viewmodel runs only when IsDigitalKeyManagementEnabled is on and Client is set. It then tests CoreInfo?.IsCriticalBatteryDenyLockCommunication, builds a list of RenritoObjectHolder starting with the client, adds its key safes, locations and medicine cabinets from the digital key model, and passes that list to the shared VelriVex helper. Its summary says this is the same check LockViewModel does, so the logic exists twice. Any change to which holders count, or to the conditions, has to be made in both places, or the two screens disagree.

I want this method to defer to LockViewModel. I create a LockViewModel for the Client with the navigation, core and coreToken this viewmodel already holds, and await its CheckAndShowDischargedBatteryPopup. I keep the Client null guard, because before Init there is no client and nothing to build the LockViewModel from. I drop the permission and critical-battery conditions here, on the assumption that LockViewModel's method applies them. I still need to confirm that it checks IsDigitalKeyManagementEnabled as well as the critical-battery flag. If it does not, this screen would begin checking locks in cases where it skips them today. I also need to check that constructing a LockViewModel has no side effects worth worrying about, such as subscriptions or loading work in the constructor. The object is used for one call and then dropped.

The other option is to move the holder-gathering into a static helper that both viewmodels call. That would avoid creating a throwaway viewmodel. However, LockViewModel already owns the behaviour and the documentation points to it, so calling it directly keeps one definition without adding another shared place.

OnMakeCall and OnOpenMap have the same shape. With one item, they act on it directly. With more than one, they build an ActionsheetPopupPage under a title, add one ActionsheetSegment per item with a label and an automation id formatted with the item's index, and push the sheet. With none, they do nothing. I am pulling this into a private generic ChooseAndRun that takes the list, the title, a label function, the action and the automation id format. OnMakeCall passes clientPhoneNumbers, TextClientPhone, the "PhoneNumberType" resource plus the number, CallPhoneNumber and PhoneOption. OnOpenMap passes clientAddresses, TextChooseOperation, the "AddressType" resource plus MainAddress, NavigateToAddress and AddressOption. Both become plain Task-returning methods that return the helper's task, so awaiting them behaves as before.

There are a few edge cases to keep intact. An empty list must still do nothing. The lambda has to capture the item per iteration, which the local variable inside the loop ensures. Labels must still read "type: value". Automation ids must keep the index formatting, because UI tests probably depend on them.

Tests should pin down the following. A single phone number or address runs the action without a sheet. Several produce a sheet with the right title, labels in list order, and ids PhoneOption or AddressOption formatted with 0, 1 and so on. An empty list shows nothing. For the battery popup, a null Client does nothing. With a client, the warnings and the set of locks checked should match what LockViewModel shows for the same client. This includes the case where digital key management is disabled, which is where the dropped guard would show up.